The data-access code still lives under the old SELTAVAN product namespace, but the project is being rebranded as GENOMA. The LojasConect data access and its model references should sit under GENOMA.DAL and GENOMA.Modelos, so the solution builds consistently under the new name.

This class declares namespace SELTAVAN.DAL, imports SELTAVAN.Modelos, and spells out SELTAVAN.Modelos.LojasConect both as the parameter type of IncluirAlterar and as the return type of Exibir. The models are moving to GENOMA.Modelos as part of the rebrand. Once that happens, these fully qualified names will no longer resolve. The using directive alone will not cover them, because the qualified names bypass it. So I rename the namespace to GENOMA.DAL, switch the using to GENOMA.Modelos, and update both qualified type references. I could drop the qualification and rely on the using, but keeping the same explicit form as the sibling DAL classes keeps the change a pure rename and avoids clashes with other LojasConect names.

Nothing about behaviour changes. The SQL, the ExecuteScalar-to-zero quirk in the update branch, and Exibir's return of null for a missing id all stay as they are. The same rename has to land in every other DAL file, such as DALItensSerie, DALItensMarca and DALDocumentosFiscais, and in every caller that references SELTAVAN, or the build breaks. The real check is a full clean compile with no SELTAVAN identifiers left in the solution.